The host's text state dump for the in-game scene reports the player, a jump particle and the enemy positions, but it says nothing about clouds. Anyone reading the dump can't tell how many clouds exist or where they are, which makes cloud behaviour hard to check or assert on. The dump should report the clouds too.

In the gameplay branch, the static Host class builds a list of text lines. It adds player state, with a note for spinning or a jump particle. Then it finds the objects tagged "Enemy" and writes their count plus an x/z position for each. The other branch lists the CharacterScript row instead. Clouds never appear anywhere in this output, so they can't be observed through the dump.

I'll add one line after the enemies line that lists every CloudScript instance with its z position, using the same bracket and "0.0" formatting as the enemies. I'm finding clouds by component with Object.FindObjectsOfType<CloudScript>() rather than by tag, since I'm not sure clouds carry a tag. I'm writing only z, on the guess that clouds move along z and their x doesn't matter much; that is worth confirming in CloudScript. When there are no clouds, the line reads just "clouds:". A test should check that prefix, the per-cloud format, and that the line appears only in the gameplay branch.